Several test classes each build their own inactive scene root with a lane-wide trigger box at some z. The same five or six lines are copied between files, with only the depth differing. I want one shared helper in the common test base so zone setup reads the same everywhere and stays consistent.

Right now RunTests has a private static Zone(tag, z) that creates a root via Scenes.Root, sets its tag, positions it at z, and adds a trigger BoxCollider sized 6×4×1. TutorialTests and SectionTests inline the same steps. SectionTests uses depth 10 and never sets a tag. TutorialTests even names its own wrapper Zone, which would clash with a base helper of that name. I'm moving a protected static Zone(name, z, depth = 1) into World, which builds the root and the trigger box.

The tag setting doesn't belong in the shared helper, because the other callers don't tag their roots. So I'm dropping it from the helper, and the RunTests call site that needs "TurnMod" sets zone.tag itself. RunTests loses its private copy and uses the inherited one. TutorialTests renames its wrapper to HintZone and updates its three call sites. SectionTests passes 10 for depth. Behaviour should be unchanged, so the existing run, tutorial and section tests should pass as they are and pin this down.